The Subscribe and Unsubscribe methods in several Fusion.Scripting classes are hard to read. They use meaningless locals named temp and temp2 and a doubled cast on the script object address. I want these methods to read clearly, with the same behaviour, so reviewers can see at a glance how dependencies are keyed, added and removed.

Today Subscribe copies fDependencies into temp and checks it for null. It builds temp2 by casting the CssObject pointer to Int32 twice. It calls ContainsKey on temp, then Add on fDependencies directly. Unsubscribe follows the same pattern with Remove. The outer cast does nothing, and the mix of temp and fDependencies hides that both refer to the same map. The local copy does not protect against the field changing either, because Add and Remove already read the field again. So I will drop temp, test and use fDependencies throughout, and name the single-cast value key.

The observable behaviour must stay the same. A null map makes both methods no-ops. The first subscription for an address wins, and later ones are ignored. Unsubscribe removes by address alone and ignores the dependency argument. The same block appears in many classes, so I will apply the identical edit to each one and check the ones elsewhere in the project that still use the old form. Tests should cover three things: a duplicate Subscribe keeps the first entry, Unsubscribe with a different dependency object still removes the entry, and calls on a null map do not throw.